The test suite has many small tests that each cover a single narrow piece of behaviour. The hex grid tests are an example: distance and neighbours are in one test, and the position/coordinate round trip is in another. The hex grid checks should be gathered into one test that covers distances, neighbours and positions together. This should keep the same checks and make the suite leaner and easier to scan.

HexGridTests has two facts today. DistanceAndNeighboursFollowTheHexGrid checks the neighbours of a centre cell, distance from Zero, and the E and W directions to the right and left neighbours. PositionAndCoordinatesRoundTrip loops over PointyTop and FlatTop, converts HexCoordinates(-3, 5) to a position with size 0.5f, and expects ToHexCoordinates to return the same coordinates. The test files around this one are being consolidated in the same way: routes off the origin join the obstacle route test, the wait check joins the queue display test, and the resource pickup and end-of-game checks move into flow tests. I am bringing the hex file in line with that. Both facts rest on the same pure math and need no setup, so splitting them buys almost nothing.

I will fold the round-trip loop into the first fact, rename it HexMath_DistancesNeighboursAndPositionsFollowTheGrid, and widen the class summary to mention positions. A short comment will mark where the round-trip section starts. I will inline the coordinates instead of keeping a local variable, and the assertions stay the same. Both orientations must still be covered, and the values (0.5f, (-3, 5)) are unchanged, so coverage matches exactly. One cost is that a failure in the distance asserts now hides the round-trip result. That is acceptable for math this stable.